Both area category controllers drive the tab highlight animations by passing bare integers (3, 0, 2, 1) to AnimateBackground and AnimateArrow. You only know what each number means from comments, and the comments have to spell out the meaning every time. Anyone changing tab selection has to memorise the mapping, and a wrong digit would silently play the wrong animation. I want each call to say plainly which animation it asks for: grow, shrink, from top or to top. Behaviour must stay exactly the same in both the offers controller and the support controller.

Right now AreaCategoryController.Start marks the offers tab's selected background as activated. It then starts AnimateBackground with 3 and AnimateArrow with 0. switchCurrentSelectedAreaButton plays 2 and 1 on the old selection, swaps in the new one, and plays 3 and 0 on it. The doc comments carry the meaning: 3 is grow, 0 is from top, 2 is shrink, 1 is to top. SupportAreaCategoryController repeats the same pattern with its own explanatory comment. The problem is the magic numbers. The meaning lives in prose that can drift from the code.

AreaButtonSelectedHandler owns AnimateBackground and AnimateArrow, so I'll refer to named constants on that class: ANIMATION_GROW, ANIMATION_SHRINK, ANIMATION_FROM_TOP and ANIMATION_TO_TOP. An enum would give stronger typing, but it would change the parameter type of both coroutines and every caller. Int constants keep the signatures and the values untouched, so this is a pure readability change. Keeping the names next to the handler also means both controllers share one source of truth, rather than each defining local copies. The constants still need a look to confirm they exist on the handler with exactly these values: grow 3, from top 0, shrink 2, to top 1. If they don't, they go in there first. If any other caller passes these numbers, it should probably switch over too.

Once the calls read as names, the comments that decode the digits become noise. I'll trim the Start and switchCurrentSelectedAreaButton summaries in the offers controller, and the matching inline comment in the support controller, so they describe intent without restating the numbers. The remarks in the support controller about setCurrentView and the null _selectedView stay as they are. The order of calls matters and must not change. The old button's deselect coroutines start before _currentAreaButtonSelectedBackground is reassigned, and the new button's select coroutines start after.

There is no logic to test beyond the mapping itself. A small check that the four constants hold 3, 0, 2 and 1 would pin the compatibility guarantee. Manually, I'd confirm that each tab still grows and its arrow drops from the top on first display, and that switching tabs shrinks and lifts the previous highlight exactly as before.